The script bindings turn JavaScript arguments into .NET strings with a method called `him()`, whose name says nothing about what it does. Every call site reads as opaque. The string conversion should have a self-describing name, so the binding code can be read and maintained without looking up what the call means.

In this constructor, `GetInstance2`, `GetStringValue` and `SetInstance2` all start by casting the dictionary to `ClassObject` and reading `e[0]` through `him()` to get the property name. The call only converts a `JsInstance` to its string value, but the name hides that. The same pattern repeats across many binding constructors: variable stores, queues, data access, logging and the app globals. So the rename has to happen everywhere in one pass. The method definition on the instance type gets the new name `ToStringValue`, and every caller switches with it, or the build breaks.

I keep the call sites as they are and do not add an extension wrapper or keep an alias. Two names for one conversion would leave the confusion in place. The behaviour must not change. `e[0]` is still read without a length check, and the null check on the cast still happens after the conversion. The existing script tests for get/set by name should pass unchanged. The compiler is the main check that no `him()` call remains in other files.